The service mapping profile, and other mapping profiles with it, carry many explicit "ignore" rules for destination members that have no matching source member. AutoMapper already leaves such members unset, so the rules are mostly noise. They make the profiles longer, and the comments above each map spend words on them. Trim these rules from the two service maps (server ServiceInfo to the kiosk Service entity, and the entity to its client-side view) and update the comments so they describe only what the maps actually do. Mapped results should otherwise stay as they are.

The first map, ServiceInfo to Galdelin.Kiosk.Data.Model.Services.Service, currently ignores ServicesXButtons and IsDefaultFallback. Its comment explains that the buttons' update writes those links and the repository marks the fallback flag. The second map, to the client service, ignores DefaultName and IsNew. Its comment says PaymentsCount and IsNew are left for the services context, and that DefaultName is the same text as Name. None of these rules maps anything. They only tell AutoMapper not to touch the member, and I expect AutoMapper to do the same by convention when nothing on the source side matches. So I want to drop them and keep the explicit rules that carry real logic: the Id, Name and IntegrityData sources, the language and translation members, the resolvers, and the existing Hash ignore.

The other way would be to keep the ignores and make the comments more exact. But that leaves each profile with a growing list of members that have to be declared as not mapped. The same cleanup is going through the other profiles: the button, commission, cassette, group, payment and param maps all lose ignore rules. I would rather keep this file consistent with them. The first map's comment then only needs to say that Button, Rate, Hash and InTechnicalBrake are left unset. The second map's comment keeps the part about IsActive, IsFreeCommission and PayMethods being computed by resolvers, and that PaymentsCount is left unset.

The main risk is a member that is only "unmatched" because an ignore was hiding a convention match. For DefaultName and IsNew on the client map, and for IsDefaultFallback and ServicesXButtons on the entity map, I still need to check whether the source type has a same-named member or a flattening path. AutoMapper splits names like IsDefaultFallback or ServicesXButtons into source member chains, and a hit there would start copying values that used to keep their defaults. I also need to check whether anything calls AssertConfigurationIsValid on these profiles. If it does, unmapped destination members would fail validation once the ignores are gone. That would need its own decision and should not be discovered at runtime.

A test should map a ServiceInfo and check that ServicesXButtons and IsDefaultFallback on the resulting entity keep their defaults. It should also map an entity to its client-side view and check that IsNew and DefaultName do the same, and that Name still prefers a non-empty OfficialName. If configuration validation runs in the test suite, it should still pass with the trimmed profiles.